The text form of the common ADR file header shows the start and end moments using only the configured date format, so the time of day is lost. Someone reading the header cannot tell when within the day recording began or stopped. The StartAt and EndAt lines should show the configured date followed by the time in hours, minutes and seconds.

The header's text dump builds its lines with a StringWriter. The StartAt and EndAt lines currently render Started and Finished through ToString(Settings.Default.DateFormat) and nothing more. That setting is a date format, probably without a time part, so the times read from the RTC fields are shown as dates only. I could change the shared DateFormat setting, but other code probably relies on it being date-only, so I leave it alone and add the time here. I pass the DateTime itself to WriteLine and format it with a HH:mm:ss specifier. I keep the configured date string as a separate argument and put it before the time, so the date part looks exactly as it does today. HH gives a 24-hour clock, so there is no AM/PM to depend on culture.

A test should build a header whose start and end fall at a known time. Start is 2020-01-02 03:04:05, and the end is one day later. The test should check that the StartAt and EndAt lines end in 03:04:05.